When variant parameter cells are normalized against a parameter's list of allowed expressions, one column with no matching Inventor parameter stops processing of every column after it. A value with no list match can also overwrite the typed text with nothing. Each column should be handled on its own, and typed values kept.

The normalization code loops over columns. For each column it takes the first InventorParameter from `coumlist`, and if there is none it returns. That return leaves the whole method, so every remaining column and item goes unnormalized just because one key has no backing parameter. Changing it to `continue` skips only that column. Later in the loop, `correctExp` is compared to `expressionValue` ignoring case, and any difference replaces the cell. If the lookup finds no matching list entry, `correctExp` is probably null. A null never compares equal, so the cell is overwritten with null. I add a null check so the typed text stays when nothing matches.

The view model has the same problem: it assigns `GetMatchedExpressionString` directly. There I fall back to `GetParameterExpressionFromDatabaseUnit` using the key's unit type, so a value is never lost. Tests should cover three cases. A column with no parameter should not block later columns. An unmatched expression should keep its original text. A case-only difference should leave the cell unchanged.